The polling storage shares one database connection, but only writes serialize on it. A read can run on that connection while a save is partway through its transaction, so readers may interleave with the save. GetLastPolled also returns whichever matching row SQLite yields first rather than the most recent poll, and calling it without a MAC fails instead of matching on IP alone. Reading back saved printers breaks on edge values too: an empty MAC list comes back as one blank entry, and an unknown colour mode is not kept as unknown. All of this should behave predictably.

Every command in SqlLitePollingStorage comes from the single _database.Connection. SavePolledPrinter locks on _database, and per its comment MarkAsSent does too, so each INSERT and its last_insert_rowid() stay together. The read methods take no lock. GetLastPolled, GetPolledPrinterById, GetCovers, GetInputTrays, GetOutputTrays, GetSupplies, GetAlerts, GetLastPollBefore, GetPolling, GetPolledPrinters, GetEventsFor and GetPollById all create a command and run it on the shared connection with nothing guarding it. If another thread is inside a save, that read executes on a connection that has an open transaction and a writer issuing statements. That is the interleaving I want gone.

The fix that matches the code is to lock on _database in every read as well. I could give reads their own connection, or use a reader/writer lock. But the whole design assumes one IDatabase connection, and other classes already lock the same instance, so a separate lock object would not exclude them. I will wrap each read's using block in lock (_database), so the reader is fully consumed before the lock is released. Monitor is reentrant, so a read called from inside SavePolledPrinter on the same thread will not deadlock. The class summary and the comment in SavePolledPrinter that says reads skip the lock both need updating. The same gap exists in the mibwalk results storage (Get, GetPolledPrinters and Save, which currently has no lock at all) and in the discovered-printer storage's read methods. Those need the same treatment, or the shared connection is still touched unguarded.

GetLastPolled has two separate problems. First, its query has no ORDER BY and returns the first row read. With several polls of one printer, "last polled" is then whatever order SQLite happens to produce. Ordering by ID DESC gives the newest inserted row, which is what callers mean, assuming IDs grow with insertion. Second, the comment says a NULL @macAddress makes the MAC filter optional, yet macData is assigned straight to Value. A C# null is not a SQL NULL for the provider, so the call probably throws instead of binding NULL. Passing (object)macData ?? DBNull.Value makes the intent actually work.

The materializer also mishandles edge values. MacAddresses is rebuilt with Split(' '), so an empty stored string turns into an array holding one empty string. Splitting with RemoveEmptyEntries returns an empty array instead, which mirrors what String.Join(" ") wrote. That string-and-options overload of Split probably needs a modern target framework, so I should confirm it is available. IsColor is computed as rdr.Get<byte>("isColor") == 1, which cannot represent an unknown colour mode. A NULL column either throws or collapses to false, depending on how Get handles it. Reading it as bool? keeps null as null. For that, PrinterPollResult.IsColor has to be nullable, and the Get<T> helper has to convert the stored integer to bool? and DBNull to null. Both need a look, and so does any caller that treats IsColor as a plain bool.

One edge case remains: with RemoveEmptyEntries, a stored value with doubled spaces also loses its blanks. That is acceptable because Join never writes empty MAC entries intentionally.

Tests should check the following. GetLastPolled returns the highest-ID matching row when a printer has several. A null MAC matches on IP alone without throwing. A printer saved with no extra MACs reads back with an empty MacAddresses list. A NULL isColor reads back as null, while 0 and 1 map to false and true. For concurrency, a read started on another thread while SavePolledPrinter holds the lock should block until the save completes and then see the committed row.